The settings screen for scheduled file-system-to-Teams jobs is a shell. It opens, but it does not show what a job was saved with. The global settings step starts from defaults instead of the job's item-exists behaviour, list options and turbo choice. The mappings step does not take the job's own people mappings. Saving does nothing and gives no sign of failure, and there is no way to close without saving. Editing a scheduled job's settings should show the stored values and write changes back to every job of the plan. Closing without saving should also be possible.

Today `DeserializeObjects` is empty, so nothing comes back from the stored jobs. The mappings step calls `FillSavedMappings`. The global settings step builds a bare `FileSystemGlobalSettingsViewModel` that knows nothing about the job. `UpdateScheduleItems` has an empty try and a catch that silently swallows everything. So the user can step through the wizard, change options and press save, and nothing is persisted. There is also no way out of the dialog without a save.

The job's settings already live in its config: `MigrationConfig` carries a `Template`, made of a `SilentModeActionBehaviour` and a `ListCopyOption`, plus `IsTurbo` and `PeopleOrGroupMappings`. I'll make that config the single source for this screen, both when reading and when writing. For the mappings step I'll fill from `MigrationConfig` with `FillMappingsFromSettings` rather than the saved-mappings path, so the edit shows exactly what this job carries. A plan with several jobs shares its people mappings. So when `ScheduledItems.Count > 1` and the master item's `PeopleInfo` is not empty, `DeserializeObjects` deserializes those mappings into `MigrationConfig.PeopleOrGroupMappings`. A single job keeps the mappings from its own config.

When the global settings view model is first created I'll mark it `IsFromSettings`. I'll seed its `SilentModeActionBehaviour` and `ListCopyOption` from the template, and copy `MigrationConfig.IsTurbo` into `ContentMigrationTemplateMessage.IsTurboEnabled`. The template may be null on an older or sparse config, so each part falls back to a new default instance rather than null.

The sibling settings screen reads its template from the first job's `CopyOptions` and its copy options from its `AditionalInfo`. I'm not copying that here. For this screen the job's own `MigrationConfig` already holds the template and mappings, and reading and writing the same object keeps the round trip symmetric.

Saving reverses the read. `IsTurbo` comes from the global step, and a new `SKMigrationTemplate` is built from its behaviour and list options. The people mappings come from the mappings dialog, or an empty list if it has none. The whole config is then serialized into each scheduled item's `MigrationConfig`, with `ModifiedOn` stamped to now. Every job of the plan gets the same settings. The items are persisted through `IMigrationHistoryManager.UpdateScheduleItemsAsync`, and only then is a `CloseAddDialogMessage` published. On an exception I'll log through `MigrationConfig.Logger` and leave the screen open, so the user isn't told it saved when it didn't. Save reads `GlobalSettingsViewModel` and `MappingsViewModel` directly. Both are only built when their step is first visited, so I still need to check whether the wizard guarantees both steps are visited before save can run. I'll also add a `Close` that publishes the close message with `isClose: true` and writes nothing.

A test should pin down several things. First, opening a job whose config has a template, turbo on and some mappings shows those values in the two steps. Second, changing them and saving writes JSON into every item's `MigrationConfig` that deserializes back to the new template, turbo flag and mappings, and updates `ModifiedOn`. Third, a multi-job plan picks up the master's `PeopleInfo` mappings. Fourth, a null template yields defaults rather than a crash. Finally, when the history manager throws, the close message is not published.